When the zip HTTP server falls back to the default shell file-open command, because the contract has no verb or has one that resolves to no managed command, the origin custom property saying the request came from the zip HTTP server is not attached. The marker should appear whenever the shell file-open command is the one that actually runs, so downstream handling recognises the origin consistently.

Today the origin property "weldaVo.ShellFileOpenCommandOrigin" is added only when iwlContract.Verb itself equals "weldaVo.iwCommands.WShellFileOpenCmd". That check runs right after Verb is normalised and before validation and the choice of ManagedCommand. Later, if ManagedCommand is empty, it defaults to WProtectedFileOpenCmd or WShellFileOpenCmd depending on ProtectedByDefault. So a request that ends up running the shell open command through that default never gets tagged. It is also possible that a request whose verb names the shell command gets tagged even though ManagedCommand ends up as something else. Which one applies depends on how ManagedCommand is set from Verb, and that still needs a look.

I'll move the check after ManagedCommand is defaulted and test ManagedCommand rather than the contract's verb. That way the tag follows the command that really executes. The comparison stays case-insensitive, and the null guard is kept. The property is still added before AddCustomProperties, so it is passed on as before. Tests should cover three cases: no verb with ProtectedByDefault false, which should carry the tag; ProtectedByDefault true, which should not; and an explicit shell verb, which should still carry it.